The device object classes still live under the old AldaRia namespace, and their serialized XML records "AldaRia.…" as the ObjectType. They should sit under DmsProtocol_V1 instead. The written type names need to match, so saved objects resolve to the renamed classes.

CSoundReinforcement is declared in the AldaRia namespace. Its Serialize method builds an RmRObj element with RmRType "CSoundReinforcement" and a hard-coded ObjectType string "AldaRia.CSoundReinforcement". That string is a literal, so renaming the namespace alone would leave the XML pointing at a type that no longer exists. A comment in the huddle aux receive class says the element's constructor reads the type back through ObjectType. So a stale prefix would probably break reloading.

I'll change the namespace declaration to DmsProtocol_V1 and update the literal to match. I could derive the string from typeof(...).FullName, but the sibling classes all use plain literals, so I'll keep that form. Every other object class needs the same two edits, including file-scoped namespaces. Anything that resolves ObjectType, or older saved files still naming AldaRia, needs a look. A test should round-trip Serialize and the XElement constructor and assert that the ObjectType is "DmsProtocol_V1.CSoundReinforcement".